The empty-list check in this test also renames the item to a non-ASCII name ("Pümpe") and asserts that name. That bundles two unrelated concerns into one scenario. The check should cover only the empty-list behaviour, so a failure clearly points to one cause.

Right now the test builds a second document from Xml. It replaces "P1" with "Pümpe", swaps the Steps element for an empty <Steps />, loads it into other, and asserts that Name comes back as "Pümpe". Only then does it pull out Group and check that there are no properties, that the text is "0 steps" and that the converter gives "0 Group". The comment says both things are being checked. If the Unicode round-trip breaks, the empty-group checks never run. A failure there also reads as something wrong with empty lists.

I'll drop the rename and the Name assertion. I'll load the document with only the Steps change and go straight to Group through GetPropertyByPath, so the other variable goes away. The comment will now describe only the empty case. The start and end index math stays as it is. I'm not adding a separate non-ASCII test here. Whether some other test covers that still needs a look. The three empty-group assertions stay unchanged.